For a group payment plan, a student's invoices come up empty, or their payments are missed. The plan's invoices sit on the organization's account book, while each student's payments go to that student's copies on their own book. The view should find the plan's invoices and attach only that student's copies.

Right now, for each enrollment, the controller asks _finances.Invoices with a QueryFilter set to the student's AccountBookId. It then keeps only top-level invoices (ParentId null) for the plan and includes their Children with installments. But the plan's parent invoices live on the organization's book, so filtering on the student's book misses them. Even when something matches, Children isn't limited to the student, so other students' copies come along too.

I'll query _repository.Of<Invoice>(true) directly by PaymentPlanId and ParentId null, with no book filter on the parents. I'll put a filtered include on Children so only copies with the student's AccountBookId load, and keep the installment includes and the DueOn ordering. I still need to check whether the finance service's filter applied any scoping beyond the book, such as tenant or soft-delete, that the raw repository query would lose. A test should give one plan two students and check that each student sees the organization's invoices with only their own child copies.